Cancelling a drive update does not stop the run. Each drive's error handling treats the cancellation as a failure, shows the error status at 0% and moves on to the next drive. Cancelling should end the whole run quietly, without an error status, and the run should not count as a success.

Inside the foreach over roots, each drive has its own try. It catches IOException and then any Exception, which it logs and reports as UpdateStatus.Error at 0. An OperationCanceledException or TaskCanceledException thrown while awaiting updateTask lands in that general catch, so the loop goes on to the next drive. The outer handler only catches TaskCanceledException. A plain OperationCanceledException that escapes would go to the final Exception catch and be logged as an error.

I'll add a `when (!(ex is OperationCanceledException))` filter to the inner general catch. Cancellation then passes through untouched and leaves the loop, while IOException and other faults still skip to the next drive. I'll widen the outer catch to OperationCanceledException, which also covers TaskCanceledException because it derives from it. That catch will set `failed = true`, so the later code probably won't treat the run as finished. A test should cancel during a middle drive and check three things: no later drive is tried, no Error status is raised, and failed ends up true. It should also check that an IOException still lets the remaining drives run.